Following a source link from the selection chat or the continuity panel should take the writer straight to the right place in the manuscript: the named book, the named chapter (or its first chapter when none is given), and, when a position is known, the caret at that spot with the text scrolled into view. Today that path from chat and continuity back to the manuscript is not wired up in the main window. A source whose book has left the library should give a clear notice instead of failing silently.

The window already wires SelectionChat.SourceRequested to call OpenContinuitySourceAsync(book, chapter, null, false), and Continuity already gets PrepareProposalSource and OwnsLibrary. What is probably missing is the navigation method itself in this part of the window. I will add it here, taking an optional offset, a toolPrepared flag and an optional owns predicate. It returns early when there is no library or the desk is busy. It runs PrepareProposalSourceAsync unless the caller has already done so, then looks the book up in desk.Books and sets a localized notice if it is gone. It lists the chapters and picks the requested one or the first. Then it hands off to desk.SelectExactSourceAsync with a guard that checks the library is still the same object and that owns has not returned false, so a library switch during the awaits does not navigate into the wrong library.

After selection I show the desk. The offset is applied only if the session's current chapter is the requested chapter, and it is clamped to the document length before RevealCaret. Focus then goes back to the manuscript. Note that when no chapter id is passed, the first-chapter fallback opens a chapter, but no offset gets applied.

Two nearby call sites need updating: the scope request now goes to LaunchAsync(kind), and the initial bookshelf refresh passes only the refresh delegate to RunAsync. Both signatures still need a look. Tests should cover a missing book (notice, no navigation), a library swap mid-call (no selection), an out-of-range offset (clamped), and an offset applied only to the matching chapter.